The FrFrameId constructor that takes a complete FlexRay frame Id names its parameter "lookup", which says nothing about what it is. Callers reading the signature, IntelliSense or the XML docs get no hint that a packed frame Id is expected. Please give it a clear, descriptive name.

The constructor FrFrameId(int lookup) takes a complete FlexRay frame Id. It reinterprets it unchecked as a uint so that the shifts fill with zeros. It then splits it into SlotId (low 16 bits), BaseCycle, ChannelMask and CycleRep. The name "lookup" is unclear and does not match the summary, which calls it the complete Id. I am renaming it to frameId in three places: the XML param tag, the signature and the unchecked cast. That keeps the doc comment consistent and avoids a compiler warning about a param tag that does not match. The decomposition logic stays as it is.

A rename of a positional parameter does not change behaviour. However, C# callers that use a named argument such as "lookup:" would stop compiling. I still need to search the solution for such uses and update them, probably along with the other files in this change. A test only needs to confirm that construction from 0x01C5000A still yields SlotId 10, BaseCycle 5, ChannelMask 3 and CycleRep 1. Ideally it also passes the value by the new named argument.